The summary on the scene-registration entry point no longer describes everything it does. It mentions only the scenes SceneManager.Scenes names, not the test scenes the Debug screen loads. It also leaves out the children and prefabs it wires up for screens to look up. A reader relying on that summary gets a wrong picture. Several comments and one long LINQ line inside the UnityServices branch run past the width the rest of the file keeps, and the blank-sprite helper has no description. I want the documentation accurate and the layout consistent, with no change in behaviour.

Register(GameData) registers each Unity scene and gives each root the values its scene file would give it. Its summary lists the game data asset, each ParentHome screen's Scene and SceneRoot, and the manager's back screen and screens to load. The body does more than that, though. The UnityServices branch alone builds the SoundAudioSource array from named children, an achievements screen with its scroll content, and an AchievementInfo row prefab kept across loads with DontDestroyOnLoad, along with its Medals children. So the summary should also say that Register supplies the parts (children, prefabs) the screens look up. I also want it to name the test scenes the Debug screen loads. Before I write that sentence I still need to confirm where the registration for those test scenes happens in the body, so the summary matches what the method really does.

The other problem is layout. In the UnityServices branch, the two comment blocks about the audio sources, the achievements screen and HomeScene wrap later than the surrounding code. The Medals assignment is one long line of Enumerable.Range, Select and ToArray. I'll rewrap the comments at the same width as their neighbours without changing any words. I'll break the Medals chain before .Select, the same way the SoundAudioSource assignment just above it is already split. That keeps the two parallel statements shaped alike.

Sprites(int count) returns that many new, empty Sprite objects, and those fill the scenes' sprite arrays, such as MedalImages, RewardPlanesSprites and TextPlaneSprites. A one-line summary calling them blank sprites standing for the art a scene's arrays hold tells the next reader why they are empty and that nothing downstream should expect real art in them. I don't want to rename the helper or change its signature, because that would touch call sites for no gain.

Since nothing executable changes, no new test is called for. The existing tests that load scenes through Register should behave exactly as before. The one thing worth checking after the edit is that the file still compiles: the split Medals expression has to produce the same array of three Image children, Medal1 to Medal3, under MedalsContainer. Beyond that, I only need to reread the new summary against the body so it claims nothing the method doesn't do.